The sky texture picker breaks when the editor runs somewhere that reports file paths with forward slashes instead of backslashes. Skymap PNGs may not load as thumbnails, and list entries may show whole paths instead of plain file names like "sky.png". The same problem affects the texture list and the map scans. The picker should list every Skymap PNG by file name only, with a matching thumbnail, in both the 128x128 view and the rebuilt view, and still leave out "_n.png" files. It should keep working as before on Windows, so the editor can run against a test workspace.

Right now the sky texture dialog calls Directory.GetFiles on returnPath() plus "\\Textures\\Skymap\\" and uses each path in two ways. It passes the path to Image.FromFile to build the imageList1 entry, keyed by the running index i. It also takes the text after LastIndexOf('\\') as the ListViewItem label. The rebuild branch does the same, skips names ending in "_n.png", and draws each image into a 128x128 Bitmap. Both uses assume backslashes. Where the runtime returns paths with '/', LastIndexOf('\\') finds nothing or the wrong separator, so the label turns into the full path. And where backslash is an ordinary filename character, a path that contains backslashes does not open.

I'd rather not rewrite every consumer with Path.GetFileName. The backslash convention runs through the editor: separateSlash, the map scans, and the texture list all split on '\\'. So I'll normalize once where paths come in. Each GetFiles result gets mapped to use backslashes, and everything downstream stays as it is. Then, right where a file is opened, I'll turn backslashes into forward slashes. Windows accepts '/' too, so that one form works everywhere. Whether GetFiles itself copes with the backslashes in the search path it receives still needs a look on the target runtime. This needs System.Linq for Select and ToArray. The same treatment has to go to the texture loader, the texture view and the map-file scans so they all behave the same way.

Some cases to keep in mind. A file whose real name contains a backslash would get mangled, but that's unlikely for textures. The "_n.png" EndsWith check is not affected by separators. A test should open the editor on a copied workspace and check that the list items are bare file names, such as "grass.png" and "stone.png", in sorted order. That confirms both that the images loaded and that the labels came out right.